The user list screen misbehaves when fetching users fails, for example with no connection or a server error: the error response is still parsed as if it were user data. Also, the web requests for the user list and for each user's picture are never released, so memory builds up while paging. A failed fetch should show no rows, and requests should be freed after use.

Right now, after `wloadUsuarios` finishes, its text is cleaned up with string replaces and handed directly to `JsonUtility.FromJson<DataUsuarios>`. Nothing checks `wloadUsuarios.error`, so a failed request still gets parsed. That can throw, or it can produce a half-filled `listUsuariosData` that goes on to build rows. I'll set `listUsuariosData` to the parsed result only when `error` is null and to null otherwise. The existing `listUsuariosData != null` guard then skips adding rows without any further change. I'm keeping the check inside the same `yield return` expression so the coroutine flow stays the same.

The second problem is that none of the `WWW` objects are released. Each row's image request `www` in both row-building blocks stays alive until garbage collection, and so does the list request. I'll dispose `wloadUsuarios` once its text and error have been read, and dispose each `www` after its texture or fallback sprite has been assigned. I still need to check that nothing reads `www` after that point. A test should cover two things: a failed list request produces zero rows and no exception, and a successful one still fills the page as before.